The PossibleMove struct names the gem that can be moved m_Cell, which misleads readers into thinking it holds a board cell rather than a Gem. Rename that field so its name matches what it holds, and keep every user and test compiling and behaving as before.

PossibleMove's field m_Cell is typed Gem. Its comment calls it the element that can be moved, and every reader reaches through it for a gem: transform.position, GemName, i and j. The board also has real cells, reached with m_Field[i, j] and GetCell(...), which expose CellGem and CellBase. So "Cell" invites mixing up the two. I'm renaming the field to m_Gem rather than changing its type or adding a wrapper, because the data is already correct and only the name is wrong.

Since it is a public struct field, every access has to change together or the build breaks. That covers where the move is filled in, the arrow hint placement, the best-move selection that compares against "Scull", the random target pick in the other battle class, and the test helpers Play.Move and this BoardTests arrow assertion. The assertion's geometry stays the same: midpoint of the gem and its target, offset by 9 in z, within 0.01. So the existing tests pinning the arrow position and the move helper are enough to confirm nothing changed.